Every tab control has an init method that receives the MainWindow, but the tabs ignore that argument. They look up their window from the visual tree instead. If init runs before a tab is hosted, the tab keeps no window. Its run, upgrade, register and locale buttons then fail when clicked, and one tab fails inside init itself. Each tab should use the window it is given, whenever init is called. The settings class and the preset and launch types should also be named so that they cannot be confused with same-named types from the shared UI code.

Right now each tab's init(MainWindow window) sets mainWindow to Window.GetWindow(this) as MainWindow and never reads the window parameter. The comments on several tabs admit the problem. If the control is not yet hosted in a MainWindow, mainWindow is null, and handlers such as RunButton_IceStormCustom_Click, RunButton_CloudGateCustom_Click and RunButton_FireStrikeCustom_Click then call ExecuteCustomBenchmarkRun on null. The results tab is worse off. Its init reads mainWindow.m_ResultFormatter and m_ResultManager straight away, so an unhosted call throws during init rather than at the first click.

The cause is that the code depends on when it runs. Window.GetWindow only gives an answer once the control has a parent window, but the caller already holds the MainWindow and passes it in. The simplest fix, and the one that matches the method's signature, is to assign mainWindow = window in every tab: this one, the results tab, the professional, edition, developer and about-style tabs, and the one that calls initializePanelFader. I am not adding a fallback that retries GetWindow later, for example on Loaded. That would keep two sources of truth and leave the order of events hidden. The comments that describe the visual-tree lookup become false, so they go. In the tab that keeps a comment, I cut it back to the part that stays true: mainWindow is null until init runs.

While I am in this file, the bare Settings.Default references need attention. The professional tab gains a using UICore.Code, and other files may do the same. That probably brings in a type that clashes with the bare name Settings. So I qualify every use as Properties.Settings.Default. That covers the resolution indices, the FixedFps values and their enable flags, and the Save call. The local in InitDemosAndTests also becomes Properties.Settings p. Likewise Code.PresetType and Code.LaunchType inside namespace Gui would resolve to Gui.Code, which holds GUI helpers. I believe the preset and launch enums live in UICore.Code, so I qualify them fully. I should check that nothing else in Gui.Code still declares those enum names.

None of this changes behaviour beyond the init fix. The FixedFps decrease handlers still floor at 1, and the increase handlers still cap at MAX_FPS. Turning fixed FPS off still resets the value to 30. Only the first panel's text box still stores its value, truncated to an int. The resolution selection still saves the settings once at the end.

One edge case remains. If a caller passes null to init, mainWindow is still null and the handlers fail as before. That is the caller's contract, so I am not guarding against it here. I should check that MainWindow passes this to every tab's init, including any it initializes before the tabs are attached. Other files in the project, such as the new licence helper and the Utils class, already use Properties.Settings and UICore.Code. Any remaining bare Settings or Code.* references elsewhere still need a look so the whole build agrees.

A test should build a tab outside any window, call init with a MainWindow, and confirm that a custom run button reaches that window's ExecuteCustomBenchmarkRun with the right PresetType and LaunchType pair. For example, FL10 should go with CloudGate. A second test should call the results tab's init on an unhosted control and check that it picks up the formatter and manager without throwing. A third should toggle EnableFixedFps off and check that the stored FixedFps goes back to 30, so the renamed settings accesses are shown to hit the same values.